When an employee's pay group details are copied across several years, some years are skipped or the wrong years are used, and rows from one year can leak into the next. Saving also fails when the pay group has no detail rows. Each year from the earlier of the login and hire year onward should be copied once, with its own data, and an empty pay group should not break saving.

In the copy loop, when the login year is not later than the hire year, the code does year = year + i. Because year keeps the value from the previous pass, the offsets pile up: i of 1 then 2 gives base+1 and then base+3, so years are skipped. It also mixes up the branches. Both branches assign to year, so the test year > iHiredDateYear can come out differently on a later pass. I will compute the year from a fixed base on every pass instead, using Math.Min of the login year (ConvertUtil.ConvertObjToInt(loginToken.Year)) and iHiredDateYear, plus i. The loop then covers consecutive years starting at the earlier of the two, and the running value no longer matters. The other branch, iHiredDateYear + i, I leave as it is. The dt table also lives across passes, so rows built for one year can carry into the next. I will create a fresh DataTable on each pass, right after the pay group query.

In the later method that reads PAYGROUPDETAILS, the code reads dtPayGroup.Rows[0] with no check. A missing table or an empty result throws an exception there. In that case I will return true, since there is nothing to copy and it is not an error. A test should cover a login year at or before the hire year and check that each year is queried once and in order. It should check that each year's rows stay separate, and that an empty pay group returns true.